Several test classes each take the button settings folder as their own class fixture. That folder changes process-wide state, namely the search path and the current directory. When xUnit runs those classes in parallel, they can trample each other's settings and fail intermittently. They should share one folder and run without interfering.

Right now NamedHandOffTests and Issue80FlagsTests_w80c each declare IClassFixture<ButtonSettingsFolder>. So every class builds its own ButtonSettingsFolder and disposes it itself. xUnit puts each class in its own collection by default and runs collections in parallel. The fixture points the process's search path and current directory at its folder, and both are global. One class's setup or Dispose can therefore pull the folder out from under another class mid-test. Per-class fixtures cannot fix this, because the state they touch is not per-class.

I'll define a collection named after ButtonSettingsFolder, with ButtonSettingsCollection implementing ICollectionFixture<ButtonSettingsFolder>. Each reader then gets [Collection(nameof(ButtonSettingsFolder))] instead of the class fixture. That builds the folder once and keeps those classes serial. Every other class that takes this fixture needs the same switch, so I'll search for remaining IClassFixture<ButtonSettingsFolder> uses. It is also worth checking that no test needs a fresh folder of its own, since the folder is now shared across classes.